The guide manager records opened functions and the highest limit level it is told about, and each running guide carries a step number. Nothing acts on any of this, so no guide ever starts from it. The class should hold only the state it really uses, so readers are not misled about what unlocks a guide and nothing collects unused data over a session.

Today OnGuideLimitChange adds the id to m_OpenFunctions when the type is GuideActive_Fuction. For any other type it raises m_LimitLevel whenever the id is higher, and InitGuide resets both. Within this class the two fields are only written and cleared, never read to start or pick a guide. GuideInfo.Step looks the same. The summary comment still says guides are "unlocked by level or by a function opening," but nothing here does that. Rather than wire up an unlock path the code only hints at, I'll drop the fields and the Step member and keep OnGuideLimitChange as an empty method. Its callers keep compiling, and its comment will say plainly that no guide starts from it here. ActiveGuide and DelayShow stay as they are, and InitGuide only stops resetting the removed fields. The System.Collections.Generic import goes once the HashSet is gone.

Step is public, so I still need to search the project for any reader of GuideInfo.Step, and of the two private fields if any partial or reflective access exists, before removing them. The same cleanup has already been done to the other collections: FakeObjHelper's list, AreaItemManager's item list, LifeSkillData's skill map, DamageBoardManager's dictionary and list, and ProfilerUtil's sample stack. A test should check that OnGuideLimitChange leaves ActiveGuide and DelayShow untouched for both limit types, and that InitGuide still resets them.